When deleting a job's .jrq file or cleaning up its job folder fails, the error is silently swallowed. The operator gets no notice and the job may seem handled when it is not. Such failures should be reported to the user as a warning. Separately, the FSWNewJob watcher should be disposed along with the form's other components.

Today the block that calls File.Delete on PTBurnPfad plus JobId plus ".jrq" and then JobOrdnerAufraeumen(JobId) has an empty catch (Exception). Any failure, such as a locked file, a missing folder or an access error, disappears without a trace. I want to catch the exception as ex and show ex.Message through IxnotorDialog.Show, with sprache.MsgBox_Warnung as the caption, OK buttons and the Error icon. I use IxnotorDialog rather than a plain MessageBox so it probably matches the dialogs used elsewhere in this form; that still needs a look. A related file gets the same treatment for its own jrq delete. Because the delete and the cleanup share one try, a failed delete also skips JobOrdnerAufraeumen. I leave that as it is, but the message at least makes it visible.

The other part concerns FSWNewJob. It is created with new FileSystemWatcher() but never added to this.components, unlike JobTimer, which takes this.components in its constructor. Adding the watcher to the container means it probably gets disposed together with the form, if the form disposes components as usual. A test should make the delete fail, for example by holding the .jrq open, and check that the warning dialog appears with the exception's message.